In the ItemFunctions code, some local variables have names that mislead readers. In the Haterator branch, the agent being targeted is called `haterator`, which makes it read like the item itself. In the ammo refill loop, the position counter is called `inumber`, which says nothing about its purpose. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the Haterator branch, `otherObject` is cast to `Agent` and stored in a local named `haterator`. That local is then checked for `isPlayer == 0`, `preventsMindControl` and `invisible`. It gets `haterated = true` set on it, and its `tr` is passed as the parent to `SpawnParticleEffect`. The object is the agent receiving the effect, not the item, and `item.invItemName == "Haterator"` already names the item a few lines above. Calling the agent `hateratorTarget` removes that ambiguity.

The ammo code keeps a counter alongside a foreach over `agent.agentInvDatabase.InvItemList`. It increments the counter on every iteration, whether or not the item matched, and uses it to index back into the same list for `EquipItemAnim`. The comment above it already explains the intent. The name `inumber` does not. `slotIndex` says it is a position in the inventory list.

I could rewrite the loop as an indexed for loop, or pass `invItem` straight to `EquipItemAnim`. That would change structure rather than just names, so I'm keeping this to pure renames. Both locals are scoped to their blocks, so every use sits in these two regions. I need to make sure each reference is updated, and that neither new name shadows or collides with another local in those scopes. No other file refers to method locals. Since this is a rename only, no new test is needed. The existing Haterator and ammo refill behaviour should still build and act the same.